When several cannons in a laser volley fire at once, their textured beams and trails all look the same: each beam's texture tiling along its length seems to follow whichever shot was updated last, not its own length. Each core and trail sprite should keep its own per-beam appearance, so beams of different lengths side by side tile correctly.

Right now every core sprite is built with the same material instance, and every trail sprite shares `_trailMaterial` (or `halo` as a fallback). In the update loop, when `_beamMaterial` is set, `SetSprite` gets that shared `_beamMaterial` for the core and `_trailMaterial!` for the trail, along with per-shot length and width. The comment says the texture tiles along the beam length, so `SetSprite` probably writes per-beam tiling into the material it is given. With one shared resource, every shot overwrites the same values and all beams render with the last shot's settings. I want each part to own its material. When building the parts, I hand each core a duplicate of `_beamMaterial` and each trail a duplicate of `_trailMaterial`, still falling back to `beamVisual` and `halo` when those are null. In the update I then pass the part's own `MaterialOverride`, cast to `StandardMaterial3D`, not the shared field. Duplicating per part means only 2 × `cannonCount` extra resources, created once at setup.

There is one edge case to check. The cast assumes `Part` assigns `MaterialOverride` and that the override is a `StandardMaterial3D`. If `_beamMaterial` is set but `_trailMaterial` is null, the trail falls back to `halo`, and the cast only works if `halo` is a `StandardMaterial3D`. The old `!` implied both are set together, but I should confirm that. A test should fire two shots of different lengths in the same frame and assert that their core and trail materials are distinct and keep different tiling values.